In the QC-driven shipping setup, the shipping order id returned by the QC split processor is kept in a local called `tmp`. That name says nothing about the value, and it is then used three times. The value should carry a descriptive name so the empty-vs-existing branching reads clearly. This is for readability only, with no behaviour change.

The block resolves `QcDetailSplitProcess` and `QcGenerateShippingOrderDetailProcess` and initialises the split processor with the order id, line ids, quantity and UOM. It then asks that processor for the shipping order id and stores it in `tmp`. That value goes into `generateProcessor.Init` and is tested with `string.IsNullOrEmpty`. An empty id sends the flow to `CreateAutoProcess`, which creates a new shipping order. A non-empty id goes to `CreateDetailAutoProcess` to add details to that existing order. The comments describe this meaning, but the variable name hides it, so anyone reading the branch has to look back to see what `tmp` holds.

I'm renaming it `shippingOrderId`, matching the getter it comes from, and updating all three uses in this method. It is a plain local that nothing outside this block reaches, so no other code has to change. I'm leaving the lambda that reads `SplitQcDetails` lazily and the order of the setter calls alone. The null/empty check stays exactly as it is. Existing tests covering both branches, the new order and the existing order, should pass unchanged. No new test is needed.